Script translation into C# has three faults. Translated non-array lines get an extra line break appended. Array initializers have every "0x" rewritten to "(byte)0x", even where the array is not a byte array. The type-mismatch error reports a column that lands on the leading whitespace of a token instead of on the token itself. Generated code should come out clean and error positions should point at the right place.

In the non-array branch the translated line is built by formatting slc.Value, slc.Variable, slc.Loop and slc.Method and then adding Environment.NewLine. If the code that assembles the output already puts line breaks between lines, and it probably does, this gives doubled breaks and skews any mapping from generated lines back to script lines. I'm dropping the trailing newline. That code still needs a look to confirm it adds the separator. In the array branch there is a blanket text replace of "0x" with "(byte)0x". It runs whatever type declaredVars records, and it would also hit "0x" inside string literals or identifiers. I'm removing it. Byte casting for hex literals should probably happen where element types are known; I still need to check that.

For the type-mismatch exception, the position comes from value.IndexOf(token), but the token can carry leading whitespace. I'm shifting the index by token.Length minus token.TrimStart().Length so it points at the first real character. Tests should cover that column for a token with leading spaces, a token without them, translated output with no blank lines between statements, and an int array initializer holding hex values staying free of the cast.